When a Lerninhalt entry is added to or removed from a Lernbereich, the numbers shown on the remaining entries stay as they were. This leaves gaps or duplicate numbers. The displayed numbering should always match each entry's current position, so plans read correctly.

In the add path, a new CtrlLerninhalt is wired up with its Add and Changed handlers and sized, and then the flow panel is resized and Changed is raised. In the remove path, the Lerninhalt at index No-1 is taken out of Lernbereich.Inhalt and the control at that index is removed from flpBereichsLerninhalt.Controls. Nothing tells the existing controls that their index has shifted. Each control probably works out its number once and keeps it, so the siblings after the insertion or removal point keep showing stale numbers.

CtrlLerninhalt already has a RefreshNo method. After each structural change, I loop over every control in flpBereichsLerninhalt.Controls and call it. I could try to renumber only the controls past the change point, but a full pass is simpler and cheap for short lists. It also covers insertion in the middle. A test should add and remove entries at the start, middle and end, and check that the displayed numbers run 1..n in order.